The place rate ("rentai") in the horse summary string is wrong when it is 1.0. A horse that always finishes in the top two shows ".000", as if it never did. Values below 1 should keep their short ".xxx" form, and 1.0 should read "1.000".

The current code picks `SyogaiRentai` or `HeichiRentai`, maps NaN to 0, and formats the value with "F3". It then calls `Substring(1)`, assuming the string always starts with "0.". That holds below 1, but "1.000" loses its "1" and becomes ".000". The same happens to values like 0.9996, which "F3" rounds up to "1.000". The tally in brackets (1st, 2nd, 3rd, then 4th to 6th summed) is correct and stays as it is.

I could test whether the value is below 1 before calling `Substring`. A custom ".000" format string is simpler: it leaves out the leading zero when the integer part is 0 and keeps any other integer digits. The decimal separator still comes from the current culture, as it does now. A NaN rate still prints ".000". A test should check that 1.0 gives "1.000", 0.5 gives ".500", NaN gives ".000", and a value that rounds up to 1 also gives "1.000".